The trim dialog for a video task keeps its state in two private booleans with unreadable names, HwMkGIw3vU and QC1ksNUdvP. Anyone changing the trim or range code has to keep checking the comments to know which flag means what. The names should say what the flags do, so the code can be read and changed safely. Behaviour must not change.

The dialog for one video task is a partial class spread over several files, and two private fields carry its state. QC1ksNUdvP holds the trim preference. It is set from task.IsTrimKeep in the constructor, set again when the trim combo box index goes to 0 or 1, and written back to ConvertTask.IsTrimKeep before SetTask. HwMkGIw3vU is a re-entrancy guard. ShowTask sets it and clears it in a finally block. ShowSelectedRange saves it, sets it and restores it. The tbProgressBar ValueMinChanged and NowValueChanged handlers skip writing ClipRangeLow or ClipRangeHigh while it is true. Only the comments explain any of this.

I am renaming them to isTrimKeep and suppressWriteBack. isTrimKeep matches the IsTrimKeep property it mirrors, and suppressWriteBack says what the guard stops. I would rather rename than add more comments, because the names show up at every use. Every reference has to change together, across all the partial-class files, including the `this.`-qualified uses in the save path. A missed one fails to compile instead of quietly changing behaviour. Before settling on isTrimKeep, I still need to check that no other member of the partial class already uses that name. A test could confirm that the combo box index still drives IsKeepSections and the saved IsTrimKeep, and that rebuilding the ranges does not write ClipRangeLow or ClipRangeHigh back.